The fallback loop that tries the HarfBuzz set-ptem entry points in turn is not safe when several threads call it at once. Concurrent callers that hit a missing library can each advance the shared index, which can skip an untried entry point. It should advance by exactly one per failed entry point, however many threads fail at the same time.

At present the loop reads the shared field currentIndex directly, calls setPtemFunctions[currentIndex], and on DllNotFoundException increments it with a plain currentIndex++. When two threads both fail on the same entry point, both increments land. The second one skips the next delegate without trying it. A thread can also read the field again between the call and the catch. So the delegate it blames may not be the one that actually threw. I'd rather not take a lock around the native call. Instead I take one snapshot per iteration with Volatile.Read into a local index, and use that local both to call the delegate and to decide what to advance from.

On failure, Interlocked.CompareExchange moves currentIndex to index + 1 only if it still equals index. Several threads failing on the same entry point then count as one step forward. A thread that loses the race just loops and re-reads. Exceptions other than DllNotFoundException still pass through and leave the index unchanged. The loop still ends when the index reaches setPtemFunctions.Length. The code after the loop, which deals with every entry point having failed, probably still reads currentIndex, and that needs a look. A test should have many threads call this at once with the first entry points missing. It should check that the index ends on the first working entry point and that none is skipped.